On Thurio levels, a board double jump from the highest tiles is cut short by the rider's ceiling clamp, and those tiles also reach into boost flight's range. Tile heights should stay low enough that a double jump rises the same from any tile.

Today the generator sets `_ceiling` to -1000, `_ground` to 0, `_maxTileY` to `_ceiling + 400` and `_minTileY` to `_ground - 300`. Since y grows downward, the highest tile sits at -600, and a slope can climb about 170 more, to roughly -770. That is above boost flight's floor (-400), and a double jump from there hits the ceiling clamp at -862.5. The lowest tile, at -300, only equals TGCalandraWave's highest (`_ceiling + 700`) rather than sitting below it. I'll leave the ceiling alone, move `_ground` to 150 and `_maxTileY` to `_ceiling + 800`. The highest ground then lands near -370, the lowest tile at -150, and a pit fall passes y 0. A comment will record these bounds.

The layout changes, so seeded gameplay tests probably need a new seed, and expectations tied to the old level layout need a look. A test should stand the board rider on a flat tile at the highest slope-topped height and double jump. It should then double jump from ground well below that. Both rises should be equal, and above 350.